In the inlet geometry code, when the shroud or hub inlet is set so that point 3 coincides with point 4, the X coordinate of point 0 comes out wrong. It is always placed a full RadShrSL (or RadHubSL) to the left of point 4, whatever the Y offset between points 0 and 4. The resulting inlet contour is distorted. Point 0 should sit on the arc of that radius centred on point 4, as intended.

In both the shroud and hub branches, once Shr[3] or Hub[3] is copied from point 4, point 0's X is computed as point 4's X minus sqrt(R² − dy²). Here R is RadShrSL or RadHubSL, and dy should be the vertical distance between point 0 and the arc centre at point 4. But the code subtracts Shr[0].Y from itself, and likewise Hub[0].Y, so dy is always zero and the square root collapses to R. This is a copy-paste typo. The second term must be Shr[4].Y and Hub[4].Y respectively, which restores the circle equation. I am fixing the shroud and hub versions together because they are mirror copies with the same mistake.

One edge case now matters. If |point0.Y − point4.Y| exceeds the radius, Math.Sqrt gets a negative argument and returns NaN, which the old code could never produce. I am not adding a guard here. Whether inputs can reach that state probably needs a look upstream. A test should build a geometry with a known Y offset between points 0 and 4 and check that point 0's X lies exactly on the arc. It should cover both hub and shroud.